The test project has several copies of its dialog-answering and main-form setup helpers. One class's helper is used from other test classes, another class keeps its own timer-based message-box dismisser, and a third class has a separate helper that answers modal dialogs. When dialogs are handled in different ways, tests break in different ways and new tests are harder to write. The goal is one shared way to run an action while its modal dialogs are answered, and one way to set up the main form.

In this Inner Space export test class, the missing-image and failed-export checks call ProfileTests.WithDialogs, which ties these tests to another test class. The launch test also builds a MainForm and sets Program.MainForm through reflection right in the test. Other classes carry their own NewMainForm and their own dialog code. One class has a Modal timer that gives up after a set number of ticks, and another uses WithMessageBoxDismissed. I am putting the dialog helper and the main-form setup into the shared test-host class that already handles the Inner Space folder, and every test will call them from there. The main-form helper also sets Program.ToolkitProfile and fills in GlobalSettings when none are set. That is why I pass Program.ToolkitProfile here, so the profile the test already loaded stays the same.

The shared WithDialogs answers each modal form only once, cancels it unless an answer is given, and records the message-box text, or else the type name for other dialogs. The assertions in this class that check the exact file-not-found message, and the one that checks for a single dialog, must still pass unchanged. They pin down that the recorded text matches what ProfileTests gave.